The new termination (rescisão) calculation for employees needs information that the employee record in the Radar objects does not carry yet. That includes the union, the worker category (category 6, a non-employee director, has no mandatory FGTS), the dismissal reason description and the dates of complementary terminations. The calculation also needs a way to work on a copy of an employee without changing the original, and the payroll extra info must know which employee it belongs to.

Today Funcionario has no explicit constructor. Apart from InformacaoFolha and the salario-backed property, the parts I'm touching expose no union id, worker category, dismissal reason description or complementary-termination dates. GetInformacaoAdicional hands back InformacaoFolha as it is, with no tie back to its owner. RescisaoBiz calculates severance from the salary at dismissal and the reason's verbas, including FGTS and its fine. For that it needs IdSindicato (probably to find convention clauses such as ClausulaBancoDeHoras), CodigoCategoria (6 skips mandatory FGTS), DescricaoMotivoDemissao and DatasRescisaoComplementar. I add these as auto-properties. A default constructor initializes the date array to empty, so callers never hit null.

RescisaoBiz.Grava takes the employee by ref, and simulations must not write the dismissal back. So I want a copy constructor. I could copy each field by hand, but that breaks every time a property is added. Instead I copy every public read/write non-indexed property through reflection, and I copy the salario field directly in case its property does extra work. The copy is shallow on purpose: InformacaoFolha and the dates array are shared, which the doc comment says for the folha info. Because of that sharing, GetInformacaoAdicional resets InformacaoFolha.Funcionario to `this` on each call. That way the folha info points at whichever instance asked for it. I still need to check that FuncionarioFolhaInformacaoAdicional has a settable Funcionario property. Tests should check that the copy matches the original on these properties, that InformacaoFolha is the same reference, that the new array defaults to empty, and that the back-reference follows the caller.